The showcase level's audio test does not check the ghost's sound. The ghost's sign sits off-screen at the start, so its sound should play only once the character walks near it and it comes into the camera's view. The test should confirm that silence before and the sound after, to catch a ghost sound that plays too early or never.

Right now the showcase audio test loads the level and checks the Halloween ambiance music and the random Halloween effect. It then runs "axis Move 1", waits until the body passes ShowcaseLevel.VoiceTriggerX + .5f, and asserts that the GeneralInGame effect source is playing "TrainStation". Nothing checks what that source does before the character reaches the ghost. A ghost sound triggered at load, or one that never triggers, would go unnoticed. The ghost's trigger is probably tied to its sign becoming visible, but the level and sign code still need a look.

I'll read the GeneralInGame source once into a local and reuse it. Before moving I'll assert that its clip is null, since nothing has played there yet. After starting to move, I'll wait with Until, up to 120, for the clip to become "Ghost". The existing TrainStation check stays, because the voice trigger comes after the ghost. This ordering pins down both that the ghost plays late and that the later clip replaces it.